In a timed challenge level, the board keeps running once the clock hits zero. While the buy-time prompt is up the player can still drag and merge. Also, a player who confirms the purchase without enough gems gets the not-enough-gems prompt, and the buy-time question is gone. Running out of time should freeze play until time is bought or the level is lost, and a failed purchase should bring the question back.

When TimeLeftInSeconds runs out, the controller sets m_outOfTime, shows TimeUpBanner and calls ShowBuyTimePopup. Nothing stops the board, so merges still land while the player decides. In OnExtraTimePurchased, the not-enough-gems branch calls Currencies.ShowNotEnoughPremiumCurrency and returns. The modal has probably already closed on confirm, so the player is left with no question to answer. I'll pause through the level's own mechanism by adding this controller to Game.Instance.CurrentLevel.ActivePausers when time runs out. That is better than setting a separate flag the board would have to check, because it reuses whatever already honours pausers. A successful purchase removes the controller, next to clearing m_outOfTime and hiding the banner. On the failed-payment path I re-activate ModalBuyTime after the gems prompt so the player is asked again. I also update the doc comment.

The cancel path needs a look. If the player declines, the level goes to Defeat, and I should confirm that nothing leaves the controller stuck in ActivePausers, or that a lost level doesn't care. Adding the controller more than once should not happen, because the out-of-time branch probably runs only on the transition to zero. The test should confirm that ModalBuyTime is active again after an unaffordable confirm. It should also check that a drag while out of time leaves the level in Playing, and that cancelling still ends in Defeat with the banner hidden.